The document class in SeldeTro is hard to read because its local and field names don't match the types they hold. Loops over `IAcpRecordset` objects call the variable `section` in some places and `recpnt` in others. A loop over `IAcpFeatureSection` objects calls the variable `node`. The flag behind `ModificationLogEnabled` has an awkward backing-field name. Anyone reading or reviewing this code has to translate these names in their head, and that invites mistakes. I'd like the names to say what each value actually is, with no change in behavior.

This document class walks its record sets in several places. `CreateXml` iterates `orderedRecsetList.Values` and exports each `IAcpRecordset` that is not `HiddenStatic` and has visible objects. The clearing method iterates `recsetFeatures.Values`, skips nulls, clears each recordset and detaches it from `ContainerDoc`. `ClearHasDiffs` resets `_HasDiffs` on everything in `Features`. The initialization helper makes two passes over `orderedRecsetList.Values`: first `Initialize`, then `RepairRecRefs` and re-attaching `ContainerDoc`. In all of these the loop variable is a recordset, yet it is named `section` or `recpnt`. Meanwhile the loop that does deal with `IAcpFeatureSection` calls its variable `node`, and `recpnt` is also the name of the `IAcpFeatureNode` inside that same loop. So "section" means a recordset in one method and a real section is called "node" in another. That mismatch is the whole problem.

The fix is to rename and nothing else. Every `IAcpRecordset` loop variable becomes `recset`, and the `IAcpFeatureSection` variable becomes `section`. In the nested loop there is an outer `recset`, an inner `IAcpFeatureNode recpnt`, and then the section loop, so renaming `node` to `section` adds no clash. I leave `recpnt` alone there because it really is a feature node, and renaming it would grow the change for little gain. The `_modificationLogEnabledBackingField` field becomes `modificationLogEnabled`. It is private and only used by the `ModificationLogEnabled` property, which keeps its public name and body shape. Callers see no difference.

I considered also reformatting oddities like the split `public` / `void ClearHasDiffs()` declaration and the padded `ModificationLogEnabled` declaration. I'm keeping this to naming so the review stays trivial to verify.

The edge cases are about scope, not behavior. Each renamed variable is local to its foreach. In the initialization helper both loops declare `recset` separately, which C# allows for sibling scopes. Before renaming I need to check that the enclosing methods have no other local or parameter already named `recset` or `section`, because C# rejects a nested local that shadows an outer one. The nested loop already uses `recset` as its outer variable, so the inner loops must not reuse that name. The field rename needs a project-wide search for `_modificationLogEnabledBackingField` in case anything touches it via reflection or serialization. That seems unlikely for a private field, but it still needs a look. Alongside this I'm fixing similar naming slips elsewhere: `intialized` in `ContainerTask`, `acpExceptionTOReturn` in the exception factory, and a redundant temp in a formatting getter.

No new tests are needed for a pure rename. The existing ones should pin down that XML export still skips hidden-static and invisible recordsets, that clearing still detaches `ContainerDoc`, and that after initialization every embedded recset points back to this document. A clean compile is the main check here.